The TIFF reading code has names that say the wrong thing. The two-byte field that holds the header's byte-order mark is called `flags`. The raw file buffer is `bytesFiles`. The public accessor on `TiffValue` is misspelled `ValUIn32`. `TiffEntry` exposes a snake_case `multi_values`. `ReadPage` takes a parameter called `firstIFD` but uses it as a moving read position. All of this makes the endianness handling and the IFD walk harder to follow. I want clear, consistently spelled names across the reader and the entry and value classes, with exactly the same parsing behaviour.

The reader loads the whole file into `bytesFiles` and wraps it in the `tiffFile` stream. `CheckTiff` copies the first two bytes into `flags` and accepts only "II" or "MM". Every multi-byte read then branches on `flags[0]` being 73 or 77: `TiffUInt16`, `TiffInt16`, `TiffUInt32`, `TiffObject`, and `MultiValue` in `TiffEntry`. The field is only ever read as a byte-order mark, so `flags` hides the one fact every reader of this code needs. The doc comment above it already says it holds the byte-order mark. I am renaming it `byteOrder` and the buffer `fileBytes`.

`ReadPage` has the same problem on a smaller scale. Its argument starts as the offset of the IFD. It is then advanced by 2 past the entry count and by 12 per entry, and the next-IFD offset is finally read from it. Calling it `firstIFD` is wrong after the first step, and wrong on every later call in the chain. Naming it `pos` matches how it is used. The inner `ifd` copy stays, because it marks the start of the current entry.

I considered going further. Because only `byteOrder[0]` is tested outside `CheckTiff`, a boolean or an enum for endianness looks tempting. That would change the signatures of `GetUInt16Values`, `GetUInt32Values` and `MultiValue`, and the comparisons in each reader, so it is no longer a rename. I am keeping the two-byte array and the 73/77 comparisons exactly as they are. The same goes for `ReadPage`: I could keep `firstIFD` and add a local cursor, but renaming the parameter is simpler and says the same thing.

Some of the renamed members are public, so other code may break. `ValUIn32` becomes `ValUInt32` on `TiffValue`. `multi_values` becomes `multiValues` on `TiffEntry`, and the `flags` parameters there become `byteOrder`. Inside this file, the callers are `ReadPage`, and `ReadStrips` for both the multi-strip and the single-strip branch. I still need to search the rest of the project for any other uses of `ValUIn32` or `multi_values`, since those would stop compiling. Two comments also name the old identifiers: the one before `ReadPages()` in the open path, and the `TiffEntry` summary. Both need updating so they do not point at names that no longer exist.

There are no behavioural edge cases, because no logic changes. One point still matters: the comment says `ReadPages` repeats the header check and sets the byte-order field again, and that has to stay accurate under the new name. The cleanup path should still null the buffer under its new name. `PagesCount` should keep relying on `tiffFile` staying set after the stream is disposed; I am leaving that alone.

For tests, the main requirement is that the project builds with the renamed public members. Beyond that, a test should open a little-endian and a big-endian TIFF, ideally multi-page with both single-strip and multi-strip pages. It should check that the page count and the strip bytes come out identical to what the current code produces. It should also read a short-typed and a long-typed `StripOffsets` to exercise both `GetUInt16Values` and `GetUInt32Values` under each byte order.